Cached config URLs (`UrlWithContext`) keep their tags and extras as lists of string pairs. Those lists are serialized by a small reader/writer written by hand inside the class. It does its own byte-offset bookkeeping and its own failure handling. Nothing else uses it, and the serialization library already has general building blocks for arrays and pairs.

I want the tags and extras serialized the same way the rest of the codebase serializes collections, so there is one less piece of offset-tracking code to maintain and get wrong. Existing behaviour must stay the same: round-trips, and rejection of malformed input.

Today `pairsRW` is an instance of a nested `PairsRW` class. Its `serialize` writes the count with `SerializedRW.integer`, then each pair as two `SerializedRW.str` values. Its `deserialize` reads the count and returns None if that read fails or the count is negative. It then reads key and value strings pair by pair, advancing a running `read` offset, and returns None as soon as any string fails to read. That is exactly an immutable array of string tuples. The loop adds a manual `startIndex + read + k.get.bytesRead` offset calculation, which is easy to break when edited. So I will compose the reader/writer from `SerializedRW.immutableArray` over `SerializedRW.tpl(SerializedRW.str, SerializedRW.str)` and delete the class. `serializedRW` for `UrlWithContext` keeps using `pairsRW` for both tags and extras, so nothing downstream changes shape.

I am not patching the class in place or writing a generic pair helper, because the combinators already express this. The real risk is the wire format. Serialized `UrlWithContext` values are probably persisted somewhere, such as a config cache. I need to confirm that the array combinator prefixes its elements with a count encoded the same way as `SerializedRW.integer`, and that the tuple writes `_1` before `_2`. If either differs, older stored bytes would stop deserializing. I also need to check that the array combinator rejects a negative count rather than throwing.

Once the class is gone, some imports, probably the LINQ ones used only by `Concat`/`SelectMany`, may become unused and should be removed.

Tests should cover several cases:
- Round-trips of empty and non-empty tag and extras lists, including empty and non-ASCII strings.
- A byte-for-byte comparison against the old encoding for a fixed value.
- Truncated input and a negative count each yielding None.